When a schedule has an empty string for its background or font color, the calendar cell's bars and indicator dots don't fall back to the next color. `??` only skips nulls, so the empty value is passed on and no color is shown. Empty colors should be treated as unset so the usual fallback chain applies.

When building a day cell, each multi-day schedule becomes a bar whose color is `s.BgColor ?? s.FontColor ?? _settings.TodayIndicatorColor`. Each single-day schedule becomes an indicator dot colored by `ToBrush` over `s.FontColor ?? s.BgColor ?? _settings.WeekdayColor`. The null-coalescing operator only skips nulls. A schedule stored with `""` as its color is probably common when a user clears a color field, and it stops the chain right there. The bar then gets an empty `BgColor`, and the empty string goes to `ToBrush`, which probably can't parse it.

I'll add a small static helper that takes the candidates in order and returns the first non-null, non-empty one. Both call sites then read as the same ordered list they use today. That is cleaner than writing `string.IsNullOrEmpty` ternaries twice. The settings value is the final fallback. If it were empty too, `First` would throw rather than return silently, so the settings defaults probably need to stay non-empty. The background branch above already checks `bgColor != null` and is left alone. Tests should cover a schedule with an empty `BgColor` falling through to `FontColor` for bars. They should also cover empty `FontColor` falling through to `BgColor` for dots, and both empty reaching the setting.